The thumbnail sizing helper's Resize method uses cryptic local names (x, xx, ssc), which makes the aspect-ratio comparison and the scaling step hard to follow. Rename them so the logic reads clearly, without changing any computed thumbnail size.

Resize compares the source image's width-to-height ratio, now held in x, with the ratio of the target size _nSize, now held in xx. If the image is relatively wider, it takes the full thumbnail width and scales the height by dividing by ssc, which is width over _nSize.Width. Otherwise it takes the full thumbnail height and scales the width the same way. The math is fine. The trouble is that x, xx and ssc say nothing, so a reader has to work backwards from the comment about wider-than-4:3 images to see which value is which.

I'll rename them to imageRatio, thumbnailRatio and scale, and leave the expressions, the strict greater-than comparison, the int truncation and the existing comments exactly as they are. Other refactors are possible, such as a single shared scale variable, but that would go beyond a pure rename. Behaviour stays identical, including the case where the two ratios are equal, which still goes to the height branch. A test could pin down the commented example of 1000×500 giving 180×90, plus a tall image and an equal-ratio image, so all three outputs stay unchanged.